The fill-direction enum used by fill-state mission conditions is getting a clearer name for its "up" member. The fill-state condition still refers to the old name, so the project no longer builds. Conditions should keep producing the right text after the rename: the "fill up" description when the direction is upward and the "fill down" description otherwise. This must hold both for existing conditions and for ones built from placeholder data.

WbConditionFillState chooses its description text in two places. getDescription compares (int)direction with (int)WbConditionFillStateDirection.Up. The placeholder-based method reads placeholder[2] through WbUtility.getValue into a WbConditionFillStateDirection and makes the same comparison. If the comparison matches, both methods format WbTextManager.getText("fillStateUpDescription") with the vehicle-function description and the percentage string. Otherwise they use "fillStateDownDescription". Once the member is called FillUp, both references to Up fail to compile. I'll point both at FillUp and leave the int casts and the text keys as they are. I could keep an Up alias in the enum instead, but then the ambiguous name stays around and callers go on using it. Updating the callers is cleaner.

One edge case needs a look. If WbUtility.getValue turns an enum placeholder from its name rather than its number, mission data that still says "Up" could stop resolving. In that case the direction would probably fall through to the "down" text without any error. I also need to search the rest of the project for other uses of Up. A test should check both methods: the FillUp direction must give the up text, any other direction the down text, and the vehicle-function string and percentage must be formatted in.